The user-account dialog in the installer no longer builds against the reworked interop library, whose user flag and privilege values have been renamed. The OK button's result is also fixed in the designer, so the dialog can close as "Yes" even when account creation did not succeed. Only the click handler's own checks should decide whether the dialog closes, so later pages never receive a missing account.

The OK handler fills in a UserAccount from the username, domain, password and administrator radio button. It sets the flags to script, normal account and password-never-expires, and the privilege to administrator or user. It ends by setting this.DialogResult to None when there is an error and to Yes otherwise. The interop UserAccount now exposes UserFlags.Script, NormalAccount and DontExpirePassword, and UserPrivilege.Administrator and User. The old UF_/USER_PRIV_ names have to go. The behaviour stays the same: admin privilege now comes from group membership inside Create, not from NetUserAdd.

The designer also sets buttonOK.DialogResult to Yes, so WinForms puts Yes on the form before the handler runs. Any path that leaves the handler without reaching the final assignment, such as an exception from Create, which throws Win32Exception, leaves Yes in place and closes the dialog. I'll drop the designer value so the handler alone sets the result, and reword the comment. I considered having the handler set None first, but removing the preset is simpler and matches how the wizard pages use Yes and None. A test should click OK with empty fields and check that the result stays None and the dialog stays open. With valid input, the result should be Yes.